Two problems in the configuration manager. After saving, the configuration still reads as modified, so callers think there are unsaved changes. Reloading a configuration builds a new gateway but leaves the previous one running and holding its items. Saving should clear the modified state, and reloading should release the old gateway.

Today the save method serializes gatewayConfiguration to the current configuration file and does nothing else, so GatewayConfiguration.Modify stays true after a successful write. I will reset Modify to false right after the XmlSerializeObject call. If serialization throws, the reset is skipped, which is the right result because nothing was saved. The test sets Modify to true, calls Save, and checks that it reads false afterwards.

Both load paths assign Gateway = new Gateway(...) over the existing instance and never release it, so the old gateway keeps its items. One path builds the gateway in a finally block, so it runs even when a load step throws. I will call Dispose on any existing Gateway, with a null check, before each new construction, including the one in the finally block. The test keeps a reference to the old gateway, reloads, and checks that its Items is empty. That relies on Dispose clearing Items, which I still need to confirm in Gateway.